The campaign tests stop at the end of level 2. They check that finishing it unlocks level 3, but nothing plays level 3 itself or the challenge level. Level 3 should open every department and set exactly three objectives: money, prestige and hospitalization. That count should still hold after some fast-forwarded play. The challenge should be lost on a day when fewer than 50 percent of patients are treated, which takes a player dismissing the clinic's only doctor through the employee table. Both runs must finish without logged errors, so regressions in these flows are caught early.

CampaignTests already has the pieces I need. StartLevel loads a level, PlayUntil runs until a given text box appears, AssertNoErrors checks the log, and Next waits for the tutorial text box to show a localized string and then clicks its next button. Next only knows the one-argument lookup through Localized. The challenge intro is a parameterised string that embeds the required treated percentage, so Next cannot match it as written. I'll give Next an optional parameter. When it is null, nothing changes. When it is set, Next builds the expected text with the two-argument GetLocalizedText, so existing callers stay untouched.

For level 3, I'll step through the intro texts in order: welcome, state support, the three objective explanations, the shared CAMPAIGN_02_EVENTS text and the task text. Reusing Next for each one also checks that the order is right. After the last one, TextBox should be null. Every department in Hospital.Instance.m_departments should have m_locked cleared, and the GlobalScriptManager should report three objectives. I'll then press Alpha3 and run 100 frames, and assert the count is still three. The point is to catch objectives that get duplicated or dropped once time starts moving, not just at setup.

For the challenge, I'll pass "50" to Next for CHALLENGE_LEVEL_INTRO, then expect a single objective. To force a failed day, I'll go through the real UI: open the employee table, click the portrait and dismiss. Before dismissing, I'll assert that CharacterPanelController.DEBUG_Instance.Character is the same object as the active department's only doctor. That way the test can't pass by firing some other character. Single() also fails loudly if the clinic ever starts with more than one doctor, which would quietly weaken the scenario. After the dismissal, I'll play at speed 3 until the fail outro appears.

Once the outro shows, the department's doctor list should be empty, and m_treatedPercentage in the daily statistics should be under 50. That ties the loss to the stated rule rather than to some other failure path. Then I'll click through the outro and expect zero objectives, so the failed objective is cleaned up.

Dismissing a doctor while patients are around will probably exercise the code that removes a character and detaches a patient from its department. That path guards with m_department.CheckEntity() before calling GetEntity().RemovePatient. Probably CheckEntity logs or complains when the reference doesn't resolve. That would trip AssertNoErrors even though skipping the removal is the right outcome. I'll change the guard to a plain GetEntity() != null check, which keeps the same skip without the side effect. I still need to confirm what CheckEntity does on an unresolved reference, and whether other callers rely on it.

I'm adding System.Linq for Single(). Both new tests end with AssertNoErrors, as the existing ones do, so any error from the dismissal or level setup shows up as a failure.